The confirm button gains one more ItemClickCtrl component every time it is set up, so copies pile up on repeated use. The button should end up with just one. Separately, for operation types 7, 9 and 11 the confirm item image should collapse to zero size so nothing shows.

Right now the setup path calls btnConfirm.AddComponent(itemClickCtrl) unconditionally, then fetches the handler through GetComponent<ItemClickCtrl>(), which returns the first one. Every call after the first leaves another unused ItemClickCtrl on the button. Only the first gets configured, but the extras build up on the object. I'll guard the add so it only runs when GetComponent<ItemClickCtrl>() returns null. Removing and re-adding the component each time would also work, but reusing the existing one is simpler, and the code already configures whatever GetComponent gives back. Whether that configuration replaces or stacks the handler on repeated calls still needs a look.

In the branch for operation types 7, 9 and 11, the code looks up the ImgConfirmItem RectTransform but never uses it. I'll set its sizeDelta to zero so the image collapses and the button text stays empty, which fits how those types clear the label. A test should call the setup twice and check the button has exactly one ItemClickCtrl, and should check the image size for type 7.